In the HttpData login/response handler, the decoded JSON response sits in a local called `hasTable`. The name reads like a typo or a boolean "has table" check, which misleads readers of the player-data setup code. Give it a clear name, with behaviour unchanged.

When the request has no error, the handler gets the response body through SlashTools.GetWWWContent. It decodes it with MiniJSON.jsonDecode, casts the result to a Hashtable and stores it in `hasTable`. It then reads "metadata", "uid" and "n" from it to fill TactilePlayerData and PlayerData.user, persists the uid and name, and invokes the callback. The only problem is the local's name. "hasTable" suggests a predicate rather than the decoded map itself. I'm renaming it to `table`, which is short and matches the Hashtable type without suggesting a question.

The variable is local to this block, so every use lives in the same few statements: the declaration and the three lookups. Nothing outside this file needs to change. The cast, the keys, the order of assignments and the error path all stay the same, including the existing behaviour of not calling back on error. No new test is really needed. At most, a successful response should still populate uid, name and metadata exactly as before.